UI nodes misbehave when toggled. Setting Enabled to false on a fresh node does nothing, so it stays attached and keeps rendering. Re-enabling or disabling does not reliably move the node in or out of the tree. With more than one scene manager, UI nodes can end up under another manager's shared parent. Enabled should reliably attach or detach the node, with the shared UI parent belonging to the node's own scene manager.

The Enabled setter always updates base.Enabled. It then returns early if the local field `enabled` already equals the new value. That field defaults to false while the node starts attached, so disabling a new node returns early and the node is never detached. The field should start as true to match the node's real state. When the value does change, the node is moved by assigning `this.Parent` to the shared parent or to null. I'm not certain that assignment keeps the parent's Children collection in sync, and it needs a look in SceneNode. Going through the collection's own API is clearer: `Children.Add(this)` on the shared parent to reattach, and `RemoveFromParent()` to detach.

`GetAllUINodesParent` caches a static node and only creates it when it is null. A second SceneManager therefore gets the first manager's node. I'll rebuild the node whenever its SceneManager differs from the one asking. The static cache then follows the most recent manager. A UI node still attached to an older parent keeps that parent. Tests should cover four things: disabling a new node detaches it, re-enabling puts it back under the shared parent, setting the same value twice is a no-op apart from base.Enabled, and a node from a second manager lands under a parent owned by that manager.